In the data manager window, clicking a sidebar navigation button does not bring up that button's page. Every button ends up acting the same, regardless of which one is clicked. Each sidebar button should show its own page, so users can actually move between sections.

In ManagerPresentation, the Click handlers for the sidebar buttons are wired up in a For loop over pageButtons. Each handler is a lambda that calls selectPage(index) using the loop variable directly. In VB a For variable is a single variable for the whole loop, so every lambda captures that same variable. By the time any click happens, the loop has finished and index holds its final value. So no button passes its own position, and selectPage gets the wrong page. It may even get one past the last. The initial selectPage(0) call works only because it runs outside the lambdas.

The fix is to copy index into a fresh local inside the loop body and capture that local instead. I could restructure around For Each or store the index in each button's Tag, but a per-iteration local is the smallest change. I'll add a comment saying why it exists, so nobody "simplifies" it back. For the test, I'll open _gestionDatos, set the user, show it, click ManagerNavButton1, and assert that ManagerNavigationPage1 is visible. A non-zero button matters here, because page 0 is visible from the start.